The test for a paid coin pack is hard to follow and fragile. It forces the Android platform and flips the network on and off in the middle of the purchase, and its offline check can leave the network marked unreachable if the assertion fails. I want the test to cover three things in plain steps. A purchase with a network gives the coins. Buying coins does not unlock an unrelated item. An offline purchase attempt shows the "no internet" message.

Right now the test sets `Application.platform` to Android and marks the network unreachable before `open buyCoin`. It restores the network before `buycoin 0` and `wait 1`, then checks `save.money` is 50. It then goes offline again, invokes `IAPClickBuyBtnEvent` with index 1, and asserts the "インターネットに接続できません" text before restoring reachability. The platform override and the offline open are not what the test name is about, and they make it unclear which step the assertions depend on. I'll run the open, buy and wait as one online sequence. I'll keep the 50-coin check and add an assertion that `BuyItemsIAP[1]` is still not usable through `isItemCanUse`, so buying the pack has no side effect on another item.

For the offline case I'll invoke the buy event with index 2. Whether index 1 also works there is unclear, and it needs a look. I'll restore `ReachableViaLocalAreaNetwork` before the message assertion, so a failing assert does not leave later tests running offline. I'll rename the test so it says that without a network nothing is bought. It still needs checking whether removing the platform override changes how the shared fixture behaves for the other tests.